The HeightPercentage property-changed callback in BottomSheetPopup uses cryptic parameter names (b, o) and calls the value "heightRatio", though it is a percentage. This makes the handler hard to read and easy to misunderstand. Rename them so the code says what it means, with behaviour unchanged.

The propertyChanged lambda on HeightPercentageProperty takes (b, _, o), casts b to BottomSheetPopup and pattern-matches o into a local called heightRatio. When that value is greater than zero, it calls ChangeSizeOfBottomsheet with the sheet's Height, that value and the sheet itself. The third lambda argument is the new value, and the property is a percentage, so "o" and "heightRatio" both mislead. A reader could easily think the callback reacts to the old value, or that it expects a fraction rather than a percentage.

I only rename: b becomes bindable, o becomes newValue, and heightRatio becomes heightPercentage. The cast, the greater-than-zero guard and the call stay exactly as they are, so zero or negative values still do nothing. This fits the wider naming cleanup, such as gestureDeltaY in the same class and _isBackBlocked in the navigation page. Because nothing changes in behaviour, no new test is needed. Any existing check that a positive percentage resizes the sheet and a non-positive one does not should still pass.